The main form has two private event handlers that each just forward the selected text to TranslateText. This is pure indirection that adds noise and makes the callback wiring harder to follow. Please simplify the translate wiring so it stays easier to maintain, without changing behavior.

At startup the form calls GUIComponentPool.Initialize with three delegates. Two of them, TranslateClickEventHandler and Translate2TranslateEventHandler, are built around TranslationDisplayControl_TranslateClick and Translation2DisplayControl_Translate. Both methods take a single string selectedText and do nothing except call TranslateText(selectedText). Since TranslateText already accepts one string, it probably fits both delegate types directly, so I can pass it straight to both constructors and delete the two wrappers. The third delegate, Translate2TranslateStrDirectEventHandler, takes an EvteRoObj plus a string and has its own logic, so it stays as it is.

I still need to confirm that TranslateText's signature and return type match both delegates exactly. If it returned a value or took an extra optional parameter, the delegate construction would fail to compile. I also need to search the project for any other references to the two removed handler names, though they are private, so any references would be in this class. Behavior should be identical: a translate click or a Translate2 event still ends in TranslateText with the same selected text. A manual check of both paths is enough to pin that down.